PvE statistics events record the wrong NPC faction. A fight against Polymer NPCs is logged as Antimatter, and a fight against Antimatter NPCs is logged as Polymer. Analytics then attribute the encounters to the wrong faction. Each PvE event should report the faction the player actually fought.

In the statistics event code, the switch that maps the galaxy NPC faction to the analytics enum crosses two cases. GalaxyNpcFaction.Polymer sets NpcType to PdEnums.NpcFaction.Antimatter, and GalaxyNpcFaction.Antimatter sets it to Polymer. The Metal case maps straight through. Because the two wrong cases mirror each other, the totals across all factions still look plausible, which is probably why the error went unnoticed. The fix is to make both cases map to their namesakes. I keep the explicit switch rather than casting between the two enums, since nothing guarantees their underlying values line up.

The test file needs a using for SA.Shared.Logic.Statistics.Events. It also needs a test that builds two EventsAction instances, calls SetPve on one with a Polymer faction and on the other with an Antimatter faction, and asserts NpcType for each. The analytics enum name also exists on the galaxy side, so the test writes it fully qualified to keep the comparison explicit. Testing both factions matters, because a single case could pass by accident if only one side were fixed.